The gacha countdown shows the wrong time once more than a day is left. Because days are dropped, 25 hours remaining reads as 01:00:00. That misleads players about when a banner ends. The display should show total hours, so 25 hours reads as 25:00:00.

ShowCountdown formats the TimeSpan as "{0:D2}:{1:D2}:{2:D2}", passing countdown.Hours, Minutes and Seconds. Hours is only the hours component, from -23 to 23, so every whole day is silently discarded. The comment even records this as the behaviour. The redraw guard based on lastCountdownTotalSecond is fine, because it compares total seconds, and I keep it as it is. The fix is to use (int)countdown.TotalHours for the first field. That value truncates toward zero, which matches how Minutes and Seconds already behave. I prefer this to adding a separate days field, because the current hh:mm:ss layout can stay and D2 simply widens past two digits when needed. I also update the comment so it describes the new behaviour.

There are edge cases. Negative spans would probably show signs oddly, but that is unchanged. A test should check that 25h renders as 25:00:00, 1d 2h 3m 4s as 26:03:04, and 59m 59s as 00:59:59.